The cash-movement debit-card panel still refers to the shared control and helper libraries by their old IdealSoft names. It uses them in its imports, in the lookup that finds its parent screen, and in the numeric-field binding refreshes. Those libraries are now published under the JaltaRio name, so this file (and others like it) no longer lines up with what the project references. The panel should compile against the renamed libraries and behave exactly as it does today. Nothing about how the screen works should change.

Right now the panel imports IdealSoft_Funcoes, IdealSoft_Funcoes.IdealSoft and IdealSoftControls. Its Tela_Pai property caches a Tela_Caixa_Movimento_v2 in a Static local. It fills that cache by calling IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent, and keeps searching on each access while the result is still Nothing. Two handlers push fresh values into bound controls through GetBindingExpression(...).UpdateTarget(). The add-value callback does this, and so does the handler for _Tela_Pesquisar_Cartao.Entidades_Selecionadas. They key those bindings on IdealSoftTextBoxNumerico.ValorProperty and IdealSoftTextBlockNumerico.ValorProperty.

Every one of these references has to move to the JaltaRio names, because the shared libraries are being renamed. That covers the namespaces, the fully-qualified module path used for the visual-tree lookup, and the numeric textbox and textblock type names. In other files touched by the same rename, the pattern carries over one for one: IdealSoftPopup_Situacao becomes JaltaRioPopup_Situacao, and IdealSoft_Classe_Dados becomes JaltaRio_Classe_Dados. So I expect a straight renaming with no API changes.

I considered keeping the old names alive through import aliases, or through one shim module that re-exports the new types under the old names. That would shrink this file's edit. But it leaves two names for one thing, and the next person will copy whichever one they see first. The other files are already being edited outright, so the clean choice is to rename the references in place here as well. I also leave the fully-qualified call to JaltaRio_Funcoes.Arvore_Visual.Localiza_Visual_Parent in that form rather than shortening it through the import. That keeps the edit a pure substitution.

Edge cases are few, but they matter. The Static caching in Tela_Pai and its retry-while-Nothing behaviour must stay unchanged; only the qualifier on the call moves. The ordering in the selection handler must also stay as it is. It refreshes Ret_Cartao_Debito_Valor first, then assigns Parcelas_Remover and Parcelas_Remover_Detalhes from two separate ToObservableCollection calls, then refreshes Valor_Total_Retirado. One thing still needs a look: whether JaltaRio_Funcoes.JaltaRio really exists as the counterpart of IdealSoft_Funcoes.IdealSoft. If it does not, that import fails to resolve. The paired XAML for this control probably declares these controls through an XML namespace mapping. I still need to check that it points at the renamed assembly, or the code-behind and markup will disagree on the types. Beyond this file, any other code, XAML or project reference still naming IdealSoft needs the same treatment.

The main check is that the solution builds with no IdealSoft references left. After that, a manual pass over the debit-card tab should confirm three things. Adding a value updates Adic_Cartao_Debito_Valor and Valor_Total_Adicionado at once. Choosing card installments in the search screen refreshes Ret_Cartao_Debito_Valor and Valor_Total_Retirado. And the panel still finds its parent screen once it is attached.